The building compose screen has three problems. Incrementing a kept possession that is already listed can fail when the dictionary has no entry for that item yet. The building texture can stay hidden after it finishes loading. The "not enough items" colour tweens go onto the wrong labels, because the name label and the value label are swapped. All three should behave correctly.

In the branch where an item already exists, the code does `keepPossessions[j] += 1`. On a C# dictionary that reads the key first, so it throws if `j` was never added. I want the increment to treat a missing key as 0. The alternative is to seed the entry somewhere earlier, but I can't be sure every path does that, and a local guard is safe. The new-item branch still needs a look to make sure it sets the key the same way.

In the asset callback, `m_BuildingTexture.mainTexture` is assigned but the object is never activated. It is probably hidden elsewhere, so the texture never shows. I'll call SetActive(true) right before assigning the texture.

For the shortage tween, `tweenColorLabel` is added to `m_ItemPossessionValueLabels[index]` and `tweenColorValueLabel` to `m_ItemPossessionLabels[index]`, which is backwards. Swapping the two targets keeps each variable on its matching label. Since `AddComponent` only runs when the variable is null, I should check whether existing lookups fetch these tweens by the same pairing. A test should cover incrementing an item with no entry, seeing the texture after load, and confirming each label carries its own tween.